The player test that dies of thirst or hunger only checks that the statistics window shows the enemy kill count. A separate save test that staged a spider death to cover the rest of the window is going away. The remaining coverage should be kept by also checking, in a real survival death, the collected-resources count, the death heading and the hint line.

Today the survival test waits until the player dies, asserts that the death is "Thirst" or "Hunger", finds the StatisticsWindowView and compares only `_sharkKills` with the StatisticsManager value for "player.enemyKills". The spider-death test in the save tests that checked `_heading`, `_subHeader` and `_resource` is being deleted. So those fields need a home, and a natural death is a more honest setting than firing StatisticsAdd and Die by hand.

I'll resolve the StatisticsManager once and read both "player.enemyKills" and "resource.collected.all" from it. The resource count should also be asserted above zero. The barrels the player hooks during the run probably give things, so a zero would hide a broken counter behind a matching "0". The heading depends on which death happened: "DIED OF THIRST" for Thirst, otherwise "STARVED TO DEATH". The hint is "Eat and drink to stay alive" for both. The Analytics log check goes away with the old test and isn't carried over.